In the range validator's BuildErrorMessage, the local that holds ErrorMessageFormatString is named errorMessage. That reads as if it were the finished message, when it is really the format template. It should be named for what it is, and the behaviour must stay exactly the same.

Right now BuildErrorMessage reads ErrorMessageFormatString into a local called errorMessage. If that string is null or empty, the method returns early, so ErrorMessage is not touched and the flag stays set. Otherwise it passes the local to Utility.Format along with ControlNameToValidate, MinimumValue and MaximumValue, and assigns the result to this.ErrorMessage. With errorMessage sitting next to this.ErrorMessage, a reader can easily think the local already holds the output, but it is the template. I'm renaming it to format. That matches the parameter it feeds, and the nearby comments already call it "the format". I'm keeping the logic as it is rather than reading the property directly twice.

The required-field validator has the same method with the same misleading local, so I'm renaming it there too to keep the two consistent. I'm also renaming a vague exception2 in the service code to something descriptive. Nothing about behaviour changes: the empty-format early return and clearing the flag only after a successful build both stay. Existing tests, such as the "Age must be between 1 and 99" formatting case and the case where an empty format leaves ErrorMessage untouched, should pass without any edits.